Across the IWControl code and related units, boolean values are compared explicitly against true or false, as in `Disposed_ == false`, `AIgnoreEmpty == false` and `AutoSize == false`. This makes conditions noisier and harder to read than they need to be, and it is inconsistent with ordinary C# style. The wanted outcome is idiomatic boolean tests everywhere, with behaviour left exactly as it is today: same disposal, same async tag filtering, same size rendering decisions.

In this file the redundant comparisons sit in three places. `Dispose` checks `this.Disposed_ == false` before freeing `FScriptEvents`. `addAsyncTag` adds a tag when the value is non-empty under `AIgnoreEmpty`, or when `AIgnoreEmpty == false`. The size logic sets `sizeable` from `((TIWCustomControl)Control).AutoSize == false`. Each of these is a plain bool, not a nullable, so `x == false` means exactly `!x`. I replace them with negation and keep the surrounding structure: the order of operands and the `CompStr` call in `addAsyncTag`. I am not simplifying the `addAsyncTag` condition logically, for example into `!AIgnoreEmpty || value != ""`, even though it would be equivalent. The goal is readability with zero behavioural risk, and reshaping conditions goes beyond that.

The same cleanup applies to other units, such as the form list manager's `Dispose` and the web dispatch code's `Handled`, `Response.Sent()`, `Supports` and `Default` checks, so the style ends up consistent. Any case where the operand could be a nullable bool would change meaning, so each site needs a quick type check first. Existing tests should pass unchanged. A useful pin is `addAsyncTag` with an empty value under both `AIgnoreEmpty` settings, plus a double `Dispose` call.